The patient portal code calls the patient and provider helpers by bare names like Patients and Providers. That leaves unclear which class answers each call, and it needs to be the shared WeldaNex data layer. The password checks also disagree. Two of the portal password paths treat "Valid" as success, but the first change-password path treats only an empty string as success. Under the shared rule, that path would reject every good password and show "Valid" as the error. All portal password paths should accept and reject the same passwords, using the shared rule of at least 8 characters. Family and statement lookups should come from the shared patient data.

This portal class builds the patient's data set: family patients, statements, the header for the patient's clinic and the provider list. It also handles password changes, account recovery and card-on-file flows. Every patient lookup in it goes through an unqualified Patients: GetPat, GetDependents, GetPatientsForPhi, IsPortalPasswordValid and GetListPatNumsByNameAndBirthday. The provider list goes through Providers.GetDeepCopy. The WeldaNex Patients class now carries the dependents, PHI, password and name/birthday lookups. I want this file bound to those explicitly, not to whatever class the bare name resolves to in the CalmeFen namespace.

The real defect is in the first change-password method. It checks validPass!="" before throwing validPass. The shared IsPortalPasswordValid returns "Valid" on success and a sentence on failure. If I only requalify that call, every accepted password makes the method throw an exception whose message is "Valid". The second change-password path and the credential-reset path already compare against "Valid", so the first one is the odd one out. I change it to match them rather than make the helper return an empty string. Two callers and the helper's summary already agree on "Valid", and the shared helper is what other code will call.

I could add a using alias or drop any local Patients class so the bare names resolve. Qualifying each call with WeldaNex keeps the change inside this file, though, and it makes the source obvious where PHI is decided. I do the same for Providers.GetDeepCopy(false). Whether WeldaNex.Providers has that exact overload with the same meaning for the bool still needs a look before I rely on it. The CalmeFen.Serializing types keep their full names unchanged.

Now some behaviour to keep in mind. GetDependents returns the patient plus anyone whose Guarantor is that patient. A non-guarantor therefore sees only their own record and their own statements. A guarantor sees the family they guarantor for, but not a sibling under another guarantor. The Pats table is still sorted by last and then first name after the fetch. VerifyUser now skips deleted patients, because the name/birthday lookup filters out PatientStatus.Deleted. A deleted duplicate therefore no longer triggers the "more than one patient" error. It compares exact LName/FName and a date-only birthday, so case and whitespace handling depend on the database collation. IsPortalPasswordValid treats null or empty as too short, with the message that the password must be at least 8 characters long. In the header lookup, GetPat(patNum).ClinicNum has no null check. I leave that as it is, since the credentials should already tie to an existing patient. The card and HPF paths already check for null.

Other code probably moves with this. The new PortalLogOn permission and the LogSources.PatientPortal overload of MakeLogEntry suggest that the portal logon records a security log entry somewhere. Where that call sits needs checking. Any local Patients class whose methods this file used may become unused once the calls are qualified, and other portal callers should be searched for the same "" comparison.

Tests should pin down these cases. A password of 8 or more matching characters succeeds in both change-password paths and in the reset path. A 7-character password throws the length message, and the message is never "Valid". Mismatched confirmations still throw "The new passwords do not match." The family data for a guarantor includes the dependents, and for a non-guarantor only the patient. VerifyUser ignores deleted patients when counting matches.